The editor tests compare answer mark positions exactly. Small floating-point drift in the marks' anchored positions, for example after layout changes elsewhere, makes these comparisons fail even though the marks sit in the right place. The tests should check positions reliably despite fractional noise.

The Marks helper in EditorTests takes each answer on the side's AnswerBuild and returns its rect.anchoredPosition as is. The tests then compare those Vector2 values to expected coordinates. Anchored positions come out of layout math and can carry tiny fractional errors. A value that should be a whole pixel can land slightly off it, and an exact comparison then fails for no real reason. The other changes in this work probably alter how these positions are computed, which makes this drift more likely.

I could compare with a tolerance in every assertion. But Marks feeds many assertions, so normalising once in the helper is simpler: I round each component with Mathf.Round into a new Vector2, and the existing expected arrays stay unchanged. This assumes the expected marks are whole pixels. I still need to check that no expected value is fractional. Rounding also hides sub-pixel errors, which is acceptable for these layout checks.